The service host does not yet wire up any downloading. There is no way to take a list of links, check which ones can be fetched, and turn those into tracked download tasks. HTTP and BitTorrent jobs saved in the data directory are not resumed when the program starts and are not shut down cleanly when it stops. Users of the cloud download center need to submit links, watch the resulting tasks, and get a verified copy of each finished file under the program's data directory, with a way to retry failed ones.

Today the startup registers profile, changelog and resource-usage services and then goes straight to controllers. Nothing registers an HTTP client factory, the HTTP downloader, the torrent downloader, or the two download managers. The new intake service and the owned-copy service therefore cannot be resolved: they need IHttpClientFactory, IHttpDownloadManager, IDownloadTaskRegistry, the DbContext and AppService. The managers also hold jobs that persist in the data directory. Something has to call InitializeAsync at startup so those jobs resume, and ShutdownAsync at stop. A hosted service does that, so it does not depend on which request happens to arrive first.

The managers are singletons because they own running jobs and their persisted state. I build them with factories so each gets its own folder under dataDirectory: "downloads/http" or "downloads/bt". They also receive appDataDirectory as a lambda and do not read it once at registration. The torrent side has no real engine yet, so I register TorrentEngine.StandInTorrentDownloader. It probably still needs a look to confirm it behaves sensibly if a persisted bt job resumes. DownloadIntentService, CloudDownloadOwnedCopyService and the task registry are scoped because they depend on the scoped DbContext. A singleton must not take them as dependencies.

Some edge cases matter. When no output directory is given, the intake falls back to "downloads/cloud". The idempotency key is "download-center:{taskId}", so a repeated EnsureQueuedAsync does not start a second job. Tests should pin down four things. DI must resolve every new service in a scope. The hosted service must start both managers and stop both. A submission must create a task, a job binding "http:{id}" and a pending owned-copy row. A failed copy must become pending again after retry.